The IRowCalculation interface has cryptic member names (VH, VJ, VK), and the node implementing them repeats those names. Anyone reading the dependency-tracking code cannot tell what each method does. Give three of them names that say what they do.

Today this node implements IRowCalculation explicitly through three opaque members. VH(int row) returns dependencies.ValidateRow(row), so it reports whether the row belongs to the node's dependency set. VJ(int row) calls dependencies.MarkRowPending(row), putting the row into the pending update set. VK() returns dependencies.ColumnIndex. The Chinese comments and the bodies are the only hint of what each does. I am renaming them to HandleRowChanged, InterestingRowNosChanged and GetColumnOrdinal, to match the declarations in the shared interface file. The bodies stay the same. This is a pure rename, not a behaviour change.

VI keeps its name for now because the interface still declares it that way. Because the implementations are explicit, every other class implementing IRowCalculation, and every caller that reaches these members through the interface, has to switch to the new names too. The compiler will catch any I miss. A test only needs to confirm that the renamed members still delegate to ValidateRow, MarkRowPending and ColumnIndex.